The SCPI command handlers are full of casts that do nothing. `LoggerconfigCMD` is cast to the type it is already declared as. `BPM.Entity` is cast to `PressureChannel` and to `PressureModule` before members such as `PV`, `PUnit` and `SN` are read, even though the entity's type already exposes them. These casts make one-line response strings hard to read and hide what each command really does. I want this handler code to read cleanly, with every SCPI command producing exactly the same output as it does today.

Today `ConfigDataLogger` receives `LoggerconfigCMD as LoggerConfigPB`. The local is already declared as `LoggerConfigPB`, so the `as` changes nothing. In the BPM raw-command switch, "R:MRMD" casts `BPM.Entity` to `VALDENOR.Module.Channels.PressureChannel` twice, once to read `PV.Value` and once for `PUnit`, and passes both to `Units.Convert` toward kPa. "R:OTYPE" casts `BPM.Entity` to `PressureModule` to read `SN`.

The fix is to drop the casts and access the members directly. This only works if the static type of `BPM.Entity` already exposes `PV`, `PUnit` and `SN`. I still need to confirm that on the entity's declared type before relying on it. Related handlers that go through `IPM.Entity` carry the same pattern, with `(PressureChannel)` and `as PressureModule` in front of `IsOnline`, `FilterSupport`, `Filter.Config` and `PMCommand`. There is also a redundant `(ushort)` on a CRC16 `Sum` result elsewhere. All of these should get the same treatment so the code stays consistent.

One edge case matters. An explicit cast throws if the runtime object is not a `PressureChannel`, while direct access would simply use whatever instance is there. So I need to make sure the entity is always a `PressureChannel`/`PressureModule`, or that the declared type itself is that type. A fallback such as `as` with a null check would add behaviour nobody asked for. A test should pin the exact response strings for "R:MRMD" (address in D3 format, converted value, ":KPA") and for "R:OTYPE" with the serial number, both compared before and after. It should also check that the logger configuration still deserializes from base64 and reaches `ConfigDataLogger` unchanged.